When stepping past the last CET4 word, the list wraps to the start but can show two notices at once: the wrap notice and the first-word notice. Only the wrap notice should appear. The XML resource readers are also never closed.

The settings-loading code reads indexCET4. When the index has run past the end, probably checked against the item count, it resets the stored value to "0" and sets index to 0. Because the next test is a separate `if (index <= 0)`, that test then also passes on the same call. So the first-item branch, keyed on the times1 flag, can show its notice right after the wrap notice. Making the second test an `else if` keeps the two branches exclusive. Landing on zero directly, without wrapping, still gets the first-item notice. The Graduate page has the same flaw with indexGraduate and times3, so I apply the same fix there and update its comment.

Separately, each place that parses CET4.xml or the wordbook XML creates a StreamReader and never closes it. Calling `sr.Close()` right after `XDocument.Parse` releases the resource stream once parsing is done. A test should pin down that a wrapping index produces exactly one notice and resets to 0, and that index 0 alone still produces the first-item notice.